When the host example starts the editor, every part found in the component paths is composed, even the exports that VeriStand's feature set is meant to leave out, such as the deployment service. No application initializer runs at start, so the project file association is never registered. The start should compose only what the feature set keeps and run the initializers before it handles the command line.

Today StartLicensedAsync creates the feature set and builds the host with CompositionHost.InitializeNew(startupInfo.ComponentPaths). That call is given only the paths, so it has no way to apply the feature set's filtering, and every discovered export goes into the container. After it satisfies the feature set's imports, the method goes straight to PreProcessCommandLineAsync. The IApplicationInitializer exports are never asked to run. The registry initializer therefore only works when a test calls it by hand.

My fix is to pass the feature set into InitializeNew so that composition excludes what it filters out. Then, before the command line, I loop over host.GetExportedValues<IApplicationInitializer>() and await each one in turn. Running them after SatisfyImports and before PreProcessCommandLineAsync means the file association already exists when a project is opened. The InitializeNew overload that takes a feature set still needs a look to confirm it exists with that shape. Tests should start through Editor.StartAsync and then check three things. The excluded deployment-service id must be absent. A tool window that is not allowed is still composed, but ShowToolWindow refuses it while the output window still opens. The "VeriStand.Project" association must contain -openProject "%1".